In the local game manager, the field that holds the football's position each frame has a generic name that hides what it stores. This makes the goal-detection logic harder to read. It should be named for the ball so the code says what it checks, with no change in behavior.

Today CheckIfGameOver copies footBall.transform.position into the field gameObjectPosition. It then tests that value against groundLimit and -groundLimit to find whether the ball crossed the right or left goal line. It tests the y value against poalHeight to confirm the ball went in under the crossbar. The name gameObjectPosition is vague, because it could describe any object. Readers have to trace back to where it is assigned to learn that it is the ball. I'll rename it to ballPosition at the declaration and at every read and write inside CheckIfGameOver. Every comparison and branch stays exactly as it is.

I'm leaving the misspelled poalHeight alone. It may be a serialized Unity field, and renaming it could lose inspector values, so it deserves its own change. Before renaming, I still need to check that gameObjectPosition isn't used elsewhere in the class. It is private and non-serialized, so nothing outside this class should depend on it. No new test is needed: goal detection on both sides, and the top-bar check, should behave the same as before.